The field view model no longer builds against the updated AR System bindings and the updated scripting context factory. The data-type and display-property enum members it uses have been renamed, and the factory no longer takes a field header argument. Field behaviour must stay exactly as it is now. Attachment fields keep their own read-only setting and are the only fields that wrap their items. Enum labels are still read from display properties. Scripts run from a field's action command still report errors against that field's header.

The view model refers to AR_DATA_TYPE.Attachment in two places. The DisplayMode setter uses it to leave IsReadOnly alone for attachment fields and ties IsReadOnly to Modify mode for every other field. ItemFactory uses it to return ListItemFactory only for attachments. The default for _dataType is AR_DATA_TYPE.Char. The enum-label lookup checks and reads AR_DPROP.ENUMLABELS. The action command passes fieldHeader: FieldHeader to ScriptingContextFactory.GetContext. Those members and that parameter name are gone. The enums now use upper-case names that match the AR constants (ATTACH, CHAR, ENUM_LABELS), and GetContext takes errorContext instead of fieldHeader. So the fix is mostly to point this file at the new names.

I could add aliases to the enums so the old names keep compiling. I would rather use the new names directly, because the shared enums should carry one name per value and aliases would spread. For the script call, I pass FieldHeader as errorContext. The factory now has a positional parameter ahead of it, and I pass null there. That parameter is new to this call, so I still need to check in the factory what null means for it. I want to confirm that null matches what the old overload did when no such argument existed.

The semantics must not drift. The attachment check stays a "not equal" in the setter and an "equal" in ItemFactory. The default data type stays the character type. The lookup still goes through ContainsKey with a true comparison before indexing, so a field with no display properties or no enum labels still ends up without enumLabels. Other callers of GetContext that use fieldHeader, and other uses of the old enum names, probably exist elsewhere and need the same treatment. A project-wide search for Attachment, Char and ENUMLABELS on these enums is worth doing. Nearby files also need small adjustments to build, such as qualifying System.IO.Path where the name is now ambiguous.

A test should pin down four things. In each display mode, an attachment field keeps whatever IsReadOnly it was given, and a non-attachment field is editable only in Modify. ItemFactory is non-null only for attachments. A field whose display properties contain enum labels exposes them keyed correctly. A failing field script reports its error against that field's header.